Several Shopyy entity enums only accept one spelling for each value. The interface, the product library and the batch-edit flow use other words for the same states, such as "Used", "Unused", "OnListing" or "UnListed", so those values do not map onto our enums. Each of these alternate names should resolve to the existing value, with the same display label.

The status enum in this file has Disable and Enable with the value 1 and nothing more. The spec-type enum ends at DIY = 2. The listing enum ends at Online = 1. When a value arrives under the interface's or batch tool's name, such as "Used" or "Usable" for enabled, "Unused" for disabled or single-spec, or "OnListing" and "UnListed", it probably fails to parse by name. Changing the canonical member names would break existing callers and stored strings, so I am adding aliases instead. Each alias takes the value of the existing member, for example Used = Enable and UnListed = Offline, and carries the same Display name, so labels stay consistent. That matches how the shared data-source enum already aliases SQLite to Product and now also Products.

One edge case follows from this. Because aliases share numeric values, calling ToString or reverse-looking up a name on a value may return the alias rather than the canonical name. Any code that serialises by name or lists enum members for dropdowns still needs a look, because it would now show duplicates. A test should confirm that Enum.Parse accepts each alias, that it equals the canonical member, and that its Display name matches.